When the fan mode changes from the firmware side, for example by a hotkey, the cooling-mode window only updates the selected mode silently. Users get no visible confirmation of which mode they switched into, and nothing warns them when the fan is at full speed. I want a short-lived on-screen notice naming the new mode after each firmware-driven change, which then disappears by itself. A tip should also show while full speed is active and be hidden in the other modes.

Right now `GetSmartFanMode` maps the firmware value to `EnumCoolingMode`, and `fanChangedEvent` writes only `coolinModelData.Mode`. I will give the model's `ModeText` a transient role. The event handler sets it and stamps `setModeTextTime`. A `DispatcherTimer` with a 300 ms interval, built in `initialize` and wired to `timer_Tick`, clears the text once 1800 ms have passed since that stamp. Polling a timestamp is simpler than starting a fresh one-shot timer on every event, because repeated presses just push the stamp forward. `fanChangedEvent` runs on a WMI thread while the tick runs on the dispatcher, so the text and the stamp are written together under `lockModeText`. That keeps the tick from pairing a new text with an old time. I still need to check that something actually calls `timer.Start()`. `IsShowTips` is set inside `GetSmartFanMode`: false for CUSTOM and PERFORMANCE, true for FULL. Because of that it also updates on the initial read at construction. In the default branch it is left untouched.

The class is being split into partial files. Every part has to agree on accessibility, so this declaration changes from public to `internal partial` to match the other part. I also need to check that members moving between the parts, such as `lockModeText`, are declared exactly once. A test should confirm three things. A simulated FULL change sets `ModeText` and `IsShowTips`. The text clears roughly 1800 ms later. A second change inside that window extends how long the text stays visible.